Switching between light and dark themes loses the styles defined in App.xaml. After a switch, pages no longer get their page background or label text colours from those styles. Theme changes should keep App.xaml's styles in effect, so pages keep the right colours in both themes.

Today ApplyTheme replaces Current.Resources outright with a new DarkTheme or LightTheme dictionary. Everything App.xaml put in the application dictionary is thrown away, implicit styles included. The constructor also calls ApplyTheme before InitializeComponent, and InitializeComponent then loads App.xaml's dictionary over the theme. So the styles and the theme never sit together. The fix is to leave App.xaml's dictionary in place and swap only its merged dictionaries: clear them, then add the theme. ApplyTheme has to move after InitializeComponent. It returns early when appTheme already matches, and appTheme probably outlives a single App instance. So I reset it to Unspecified first, which makes a fresh App load the theme whatever the last one was.

The test should read a live page under the current NavigationPage. It checks the page's BackgroundColor and the TextColor of the ip_label Label. Light should give black on white. After "theme dark" it should give #121212 with white text. That proves the styles pick up the swapped resources. The test ends by switching back to light so later tests are not affected.